The test for local saves only checks that mail is ignored when SaveLocally is on. It never checks that a game saved locally actually comes back from the local file on the next launch. That leaves the main point of local saving untested, so a broken reload could go unnoticed. The test should also cover a save-and-relaunch round trip.

Today LocalSavesSkipTheMailLoop starts one game with SaveLocally set and adds a 30-SC gift mail. It runs past CheckMailFrequency and asserts SC stays at 200. That proves the mail loop is skipped, but it never saves or relaunches, so nothing checks that local state survives a restart. Another new test already uses TestGame's relaunch argument after SaveFromLogout to check persistence. I'll follow the same pattern here instead of writing a separate test, because the mail skip and the reload belong to the same setting.

So the first game stays undisposed, and the mail check is kept as it is. Then I change SC by 55 and call SaveFromLogout. I start a second TestGame with SaveLocally and the first game passed in, and assert 255 SC. The 255 is only reachable if the saved value was read back, and the unapplied gift stays out of the total. It probably matters that the second launch reads the local file and not server state. I'll rename the test to say that.